The final stages of an encounter are driven today by generic "set state" orders that just flip the encounter to ReportValidated and then to Finished. Each closing step should be its own explicit, dedicated order, so that report validation and encounter finalization can carry their own handling on every peer instead of being bare state assignments.

Right now ServerEncounterState_ReportValidated.Begin posts two OrderSetEncounterState orders in a row, one for EncounterState.ReportValidated and one for EncounterState.Finished, both keyed by EncounterGUID. A bare state flip gives me nowhere to hang the work that belongs to validating a report or finalizing an encounter, and the Report state already moves to its own report order. So I am replacing these two with OrderReportValidatedEncounter and OrderFinalizeEncounter, each taking only the GUID. I am not extending OrderSetEncounterState with special cases, because that keeps the meaning implicit in an enum value.

The posting order has to stay the same, report-validated first and finalize second, because finalization probably tears the encounter down. The new order classes and their processors still need to be written, and whatever read EncounterState.ReportValidated or Finished from the old order needs a look. In the Report state, the contender state to wait for becomes ReportAknowledged (the spelling is unclear, but it has to match the enum). A test should check that both orders arrive in sequence and leave the encounter finished.